When an account's annual budget total has a fractional part, such as 100.5, the even monthly spread does not add back up to the total. The months should still get equal whole-unit shares, with leftover whole units handed out as now, and the monthly amounts should sum exactly to the total, including for negative totals.

The spread takes the remainder as acc.AmtTotal % monthDiff and derives each month's base share from the total minus that remainder. The code comment assumes a whole number. For 100.5 over 12 months the remainder becomes 4.5, so the base is still 8. The loop then adds one unit at a time while counting remainder down, and a count that starts at 4.5 cannot land on exactly zero. The months therefore get either 4 or 5 extra units, and the sum is 100 or 101, never 100.5.

I'll work out the remainder and the base share from Math.Truncate(amtTotal), so the unit loop only ever sees a whole count. Then I'll add the fractional part, amtTotal minus its truncation, to the first month, signed by wasMinus the same way the unit adjustments are. I'm switching from acc.AmtTotal to the local amtTotal. I take it to be the sign-normalised value that the wasMinus logic expects, but I still need to confirm that. Tests should cover 100.5 and -100.5 over 12 months summing exactly, and a whole total like 100 still giving eight 8s and four 9s.